The test ManualTicketFromMainFormIsSavedPrintedAndLogged sometimes hangs. It can hang when the file dialog it drives under Mono closes while it is still making thumbnails of the pictures in the folder. The test also uses a fixed pause between the three add-picture clicks, which is slow and fragile. The test should pick its picture reliably, with no deadlock and no timed waits.

At the moment the test saves a JPEG named photo.jpg straight into the temp Folder. The manual form's file dialog then lists that folder, and probably other images too. Mono's file dialog builds thumbnails for pictures it lists. If the dialog is closed during that work, it can deadlock. To avoid this, I put the file in its own "pick" subfolder with a .dat extension. That keeps the JPEG content but stops the dialog treating it as a picture. I also set the form's private _fileDialog InitialDirectory to that subfolder, so the dialog opens there and nowhere else. The remaining risk is whether Mono sniffs file content and not the extension. I believe it goes by name, but that is worth checking.

The Wait(0.2) between the add clicks exists because the same OpenFileDialog instance is shown again. FormSupport records each handled modal form and so ignores it the second time. Rather than tune the delay, I make the handler drop a form from its handled set once that form's VisibleChanged reports it hidden, and then unsubscribe. The reused dialog then counts as new on whatever tick comes next. A good test runs all three adds back to back with no wait, and the picker must be called once for each add.